Syncing a BureauLevelProject from the server can overwrite or clash with an unrelated local record. This happens when the server's numeric Id matches the Id of a row that already exists locally. Server data should be saved by its Guid without hitting local Id values. The test should cover this collision.

The sync save path marks each incoming row as added and passes the table to BusinessDbUtil.Save. The rows still carry the server's own "ID" column, so the local database receives the server's identity value. Because both sides assign their own Ids, that value can match a local record's Id, and the save then collides with or clobbers a row it has nothing to do with. The fix in the model code is to drop the "ID" column from the table before saving. The local store then assigns its own key, and Guid stays the link to the server. That is simpler than trying to remap or renumber Ids.

The test currently gives the server row Id 100, which probably never matches anything local, so it cannot catch this bug. I am setting it to 2 so it matches a local record's Id, with a comment explaining why. The test should check that the local record with that Id is left unchanged. It should also check that the server project ("p1", "服务器名称") and its ResearchMembers are stored under whatever Id the local store gives them.